The EC2 synchronizer has three problems. When an instance changes address, the host of its existing entry is never updated, because synchronizing pushes only the name, user name, password and tags. When an entry is created from a Remote Desktop template, it always gets port 22 and loses the template's port, such as 3389. An instance whose platform is reported as Linux is treated as an unknown platform, so an error is logged and no entry is created. Synchronizing should keep hosts current, respect the template's Remote Desktop port, and import Linux instances.

In UpdateFields, the existing entry gets its name, user name, password and tags refreshed, but not its host, and a comment says so on purpose. After an EC2 instance is re-addressed, the vault keeps pointing at the old host. I'll add a host check next to the name check, using NeedsUpdate with SyncFieldName.Host. When it fires, SetHost gets the sync connection, the matching entry, the fields to synchronize and the created connection's host, and needSave is set. I'm passing false as the last SetHost argument. I still need to check what that flag controls in the shared helper, and whether the other synchronizers pass the same value. The outdated comment goes.

In the template branch, HostPort is forced to 22 whatever type the template gives. That's wrong for a Remote Desktop template. I'll apply 22 only when ConnectionType is not RemoteDesktop. The "ec2-user" default stays applied regardless of type, and I'll reword the comment to say that. I'm not changing the username behaviour here.

In the non-template branch, a null platform becomes PuTTY, "windows" keeps the RemoteDesktop connection, and anything else logs "Received unknown platform from AWS EC2" and returns null. A Linux platform value falls into that last case. I'll exclude SupportedAwsPlateforms.Linux from the error condition, so such an instance keeps whatever the earlier code produced. The comment says that is the SSHShell type, but I should confirm that code actually sets SSHShell for Linux. The Linux comparison is exact, while the "windows" one ignores case. I should check how the constant is defined and whether AWS returns other casings.

For tests, the existing sync test should set a stale host on an already imported entry, synchronize again, and assert that exactly that entry is reported changed and its host equals the instance's PublicDnsName. A new test should give the context a RemoteDesktop template with port 3389 and assert that the created entry keeps both the type and the port. That needs a context whose CreateFromTemplate returns a clone of the configured template.